Calling PlayMumble again with the same clip array after the mumble has been stopped does nothing, so the mumble never resumes. Also, when only one clip is available, choosing the next clip throws. Mumbling should restart reliably and should work with a single clip.

Right now PlayMumble only acts when the array passed in differs from mumbleClips. The comment says this is meant to keep a running loop from restarting. The check ignores isPlaying, though. Once StopMumble has run, mumbleClips probably still holds the old array, so a caller passing that same array again gets nothing and stays silent. I'll widen the condition to clips != mumbleClips || !isPlaying. A repeated call is then skipped only while the loop is actually playing, and the existing "if (isPlaying) StopMumble()" still handles a real switch of arrays. I'll update the comment to match.

The clip picker builds availableClips by leaving out currentClip. With a single-element array, or an array where every entry is the same clip, the list ends up empty. Random.Range(0, 0) then returns 0 and indexing throws. I'll return currentClip when availableClips.Count is 0, so it simply repeats. Tests should cover stop, then PlayMumble with the same array resuming, a second call while playing not restarting, and a one-clip array looping without an exception.